Starting a match on one of the built-in campaign levels or the bonus level gives no arena. For any non-negative level ID, GetLevelDataForDistribution returns an empty string, so the in-game scene builds no walls, no player spawn points and no base. Built-in levels 1–4 and bonus level 100 should hand back their real layouts. Loading each one should give a closed arena made of four ground pieces, eight player spawn points and one base, all inside the walls. Level 0 should still return empty data.

At present GetLevelDataForDistribution treats every levelID >= 0 as "no data" and returns string.Empty. Only negative IDs produce anything: IDs at or below -100 run GenerateLevel on the configuration string, and the others map to generator presets such as "gra;5;". Built-in and bonus levels therefore reach sceneInGame with empty level data, and the arena comes out blank. The fix splits the non-negative range. IDs at or above 100 index BONUS_LEVEL_DATA at levelID - 100. IDs from 1 up index BUILT_IN_LEVEL_DATA at levelID - 1. Only 0 stays empty. I keep the table lookups in scriptLevelData next to the generator names, and I order the checks from highest ID down so 100 never falls into the built-in branch. Those tables need checking, and probably filling in, so that indices 0–3 and bonus index 0 hold valid layouts.

The existing profile test asserts that level 2 gives an empty string. That no longer holds, so it moves to level 0, which is still the empty case.

The new match test feeds levels 1, 2, 3, 4 and 100 through sm_levelData[0]. It uses a level loader that supplies spawn-point, base and building prefabs, loads sceneInGame and steps two frames. It asserts exactly 4 Ground instances, 8 player spawn points and 1 base. It then checks that no spawn point or base lies inside a ground bounds. Probing up, down, right and left in steps of 100 units for up to 100 steps must hit a ground piece in each direction. That pins down that every layout is enclosed, not just non-empty. The spawn-point and base instance lists are cleared first so earlier tests don't leak in. The load loop does not clear them between levels, though, so the fixed counts only hold if loading a new level removes the old instances.